When exporting, choosing an output folder deletes the existing output right away, before the options dialog is even confirmed. If the user cancels that dialog, the previous export is lost for nothing. Existing output should be removed only once the user has committed to exporting.

Right now, after the user picks a folder in outputFolderDialog, the code combines that folder with the file name from exportOptions.GetOutputFileName(). It then calls FileUtils.DeleteFolderIfExists(selectedFilePath) before setting the output name and showing OptionsDialog. When OptionsDialog.Show returns false we return early, but the deletion has already happened, so cancelling destroys the old export. The comment explains that the delete is there to avoid a lock that breaks later steps. That reason still holds, so I keep the delete and only move it after the dialog check and before exportOptions.SaveToXML.

selectedFilePath does not change while the dialog is open, so the delete still targets the same path. One edge case: if OptionsDialog can change the output file name, the old path is still the one deleted. That is probably fine, but it is worth a look. A test should confirm that cancelling leaves an existing output in place, and that confirming still deletes it before export.